Saving review types in the planning screen can report success or update the grid even when a step fails. Two cases: a failed delete still removes the row from the cached collection, and a failed create still proceeds. The later collection reload also overwrites earlier errors. Failures must stay visible, and the list must stay consistent with the database.

In the delete path, the code removes the grid row from the IReviewTypeCollection whenever that collection is found. It never checks whether the earlier steps in r succeeded, so a failed delete still marks things clean and drops the row. In the create path, the call to BeginTransaction("OnCreateReviewType") sits inside an if (r.IsSuccess) block, and its result is immediately overwritten by Add(). A failed transaction start therefore goes unnoticed. At the end, r = iRevTypeColl.Load() replaces whatever error had built up during the row loop.

I'll make the row removal depend on r.IsSuccess. I'll move BeginTransaction ahead of the success check so the check gates Add() on it. I'll accumulate the reload result with += instead of assigning it, so earlier failures survive. The sibling inspection-type and condition-type editors need the same guards, including where += combines the condition-type collection-reload result. A test should force the delete, the transaction start, and the row update to fail in turn. It should then confirm that the row stays in the collection, that Add is not called, and that the final result still carries the error after the reload.